When I edit a script action on the Events page, clicking "Done" doesn't save the action correctly. The script action's editor closes its own form, so the Done button ends up outside any form. The Done button needs to save that editor the same way it saves every other trigger or action editor.

Right now this builder appends the editor's UI, from BuildUI on EvAct_BASE or its trigger counterpart. After that it always adds a jqButton named "Save" & kind & sUnique with the fourth argument set to True, followed by clsPageBuilder.FormEnd. That True probably makes the button submit the surrounding form. That works when the editor's markup stays inside the page's form. The script action's UI emits its own closing form tag, though, so the button sits after a "</form>" and outside any form. Submitting a form from there does nothing useful, or sends the wrong fields.

I could give the action classes a flag saying "I close my own form," but that means editing every class. It's simpler to check the markup already built: if sb contains "</form>", pass False so the button posts on its own. One edge case is that the check looks for an exact lowercase string, so an uppercase closing tag wouldn't match. I should also check that whatever handles the button's standalone post still picks up the script editor's values. A test should cover a script action and a normal action, and confirm that Done saves both.